The player car script carries a lot of dead local state. In `CheckGkazi`, several locals are computed on every call but never read: the two "Glistrei" copies, a divisor that is always 1, and a collision value. Other locals are declared and then reset to a default on a separate line. The centre-of-mass tweak goes through a temporary variable and redundant casts. This causes compiler warnings and makes the suspension and impact logic hard to follow. Please tidy these spots so only values that matter remain. Driving, audio and damage behaviour must stay exactly the same.

`CheckGkazi` starts by declaring `_GlistreiMprosta`, `_GlistreiPlai`, `_GKazi`, `_CarVolumeAndGenikoSound`, `_PosoHitOkNo` and later `isColide`. Each is declared, set to `default`, and then often assigned again. Each per-wheel branch for `FLhit`, `FRhit`, `RLhit` and `RRhit` above 80 recomputes `_GlistreiMprosta` and `_GlistreiPlai` by dividing the fields by `_GKazi`. `_GKazi` is fixed at 1. A later braking path divides `_GlistreiMprosta` by 5.73f. `isColide` gets the max hit minus `_PosoHitOkNo`. Nothing downstream reads any of these. The code that sets the audio volumes and `SuspensionTisEkatoFloat` uses `_CarVolumeAndGenikoSound`, `_maxFRhitRLhitFLhitRRhit` and `_PosoHitOkNo`, not the Glistrei copies or `isColide`.

They were probably meant to feed a grip adjustment that was never wired up. That is why the compiler reports "assigned but never used" and why readers have to trace values that go nowhere. Before deleting them, I still need to search the whole method and confirm none of these names is read anywhere, including further down past the wheel branches. `this.GlistreiMprosta` and `this.GlistreiPlai` look like plain fields. If they turn out to be properties with side effects, I need to check that before dropping the reads.

One option is to keep the locals and actually apply them, for example to wheel friction. That would change handling, and this task is a tidy-up, not a tuning change. So I will remove the dead locals outright. I will fold the live ones into initialised declarations. `_CarVolumeAndGenikoSound` becomes a single declaration with `CarVolume / 2`. `_maxFRhitRLhitFLhitRRhit` and `placepauze` in the GUI code become one-line declarations initialised to 0. `placepauze` is still overwritten when `JSelectMenu.LiteOrFull == 0`, so its 0 default is unchanged.

The edge case is `_PosoHitOkNo`. Today it gets a `default(float)` before the branch on `PosoUpgradeSuspension < 10` assigns it. If I drop that default, C# definite assignment requires every path to assign it before the division into `SuspensionTisEkatoFloat`. Probably both arms of that if/else assign it. If the compiler complains, one arm does not, and I must keep an initialiser of 0 so behaviour stays the same. The zero default must not silently turn into a new value.

The centre-of-mass block copies `rigidbody.centerOfMass`, sets `y` from a `num` of -0.5f through a pointless float cast, and writes back with a pointless Vector3 cast. I will keep the copy-modify-write pattern, because `Vector3` is a struct and the property returns a copy. I will write -0.5f directly. The `HowTurn` calculation and its clamp to at least 4f stay as they are.

Nothing outside this class should be affected, since all the removed names are locals. A regression check should record these values before and after for a fixed set of per-wheel hit values and upgrade levels:
- `RodesHitAudio.volume`
- `GenikoAudio.volume`
- `SuspensionTisEkatoFloat` and `SuspensionTisEkatoInt`
- brake torques
- the rigidbody centre of mass (y of -0.5)
- the pause button placement for both `LiteOrFull` values

They should match exactly. A clean compile with the unused-variable warnings gone confirms the rest.